In this custom control, double-clicking the front move thumb, clicking the delete button, or editing the rich text box can fire its handler more than once after the template or content is applied again. Each user action should run its handler exactly once, so deletes and text-change logic do not repeat.

The control looks up PART_FrontMoveThumb and btnDelete from its template and attaches frontthumb_MouseDoubleClick and btnDelete_Click with +=. Elsewhere it casts contentVisual to a RichTextBox and attaches textBoxItem_TextChanged. These paths probably run more than once for the same element instances, for example on repeated template application or content refresh. Each run adds another subscription, so one click or one edit fires the handler several times. I will put a -= of the same handler just before each +=. Removing a delegate that was never attached is a no-op in .NET, so the first run is unaffected and at most one subscription remains. I prefer this to a "hooked" flag because it needs no extra state and still works if the template hands back a new instance.

Two edge cases. The textBoxItem cast is dereferenced before its null check, and frontthumb is used without one. My -= lines sit in the same place and do not change that, though a null-conditional would be safer. A test should apply the template or content twice, raise each event once, and check that each handler runs exactly once.